When a target year is edited, the check for whether the year actually changed compares against the wrong value, so an unchanged year is never seen as unchanged. It should read the stored year from the TargetStatus row, and a test should guard this.

TYearChanged reads the TargetStatus rows for a class. When there is at least one row, it takes the old year and compares it with sTargetYear, returning 0 when they match and 4 otherwise. The bug is that the old year is read as ds1.Tables[0].Columns["sTargetYear"].ToString(). That gives the column's name, not the stored year, so the comparison never matches a real year. The fix is to read Rows[0]["sTargetYear"] instead.

TYearChanged is private, and its only caller, EditTargetYear, is also private and is called nowhere. So no public flow reaches it, and I test it through reflection. The test inserts a TargetStatus row for a fresh class with year 2024, then calls TYearChanged with "2024" for both years and expects 0. I note in the test why reflection is needed. Whether EditTargetYear should be wired up or removed still needs a look, and it is beyond this fix.